Objects can currently only be marked as default, unknown, test location, stimulus or not in scope. There is no way to mark them as unchanged, modified, added, deleted or switched when two designs are compared, so comparison results cannot be displayed. Several member names also read poorly.

The enum runs Default, Unknown, TestLocation, Stimuli, NotInScope. Its own comment says NotInScope is last so that members added after it keep the stored byte values of the others. I follow that and add the design-comparison states (NotModified, Modified, Added, Deleted, Switched) at the end rather than grouping them elsewhere, because inserting them would shift values that are probably already persisted. I also rename members in place: Default becomes Normal, Stimuli becomes Stimulus, and NotInScope becomes Gray. A rename in place keeps each ordinal, so stored numeric values still map correctly. DesignViewMode.Normal becomes DesignView so that "Normal" is not read as a view mode as well as an object state.

There is a risk in the renames. The NotInScope comment says the state needs to be parsed from XML. If any parser or saved file uses member names instead of numbers, the old names will stop resolving, so I need to check those paths. Every reference to Default, Stimuli and NotInScope must be updated. The doc comments still name the old members and need rewording. A test should pin the ordinals of the existing members and check that the new states come after Gray.